Looking up the application object behind a solver reference does not work. getApplicationPointerOfDimension, getApplicationPointerOfGeometry and getSetForGeometry are supposed to return our own constraint, reference figure or reference set. Instead they hand back what the solver stores, which is a callback wrapper and not our object. The first two methods try to cast it directly. getSetForGeometry always returns null because its type test never matches. Callers need the real application objects back, and a null from the solver should stay null instead of failing.

When we give geometry to the solver, we wrap it first. getSetForGeometry shows this: it builds an ApplicationGeometryXYZCallback from the figure with ApplicationGeometryXYZCallback.newInstance. The solver keeps that wrapper, so whatever it returns from getApplicationPointerOfDimension, getApplicationPointerOfGeometry or getSetForGeometry is a wrapper. Our present code casts that result straight to IConstraintXYZ or IReferenceFigureXYZ, which can only fail. In getSetForGeometry it tests "is IReferenceSetXYZ" against the wrapper, so the test is always false and the method returns null even when a set exists.

The fix is to unwrap. I cast the returned COM interface through object to the matching wrapper, ApplicationDimensionXYZCallback or ApplicationGeometryXYZCallback, and call getHandler() to get the application object. Then I cast that to the interface we expose. Another option would be to make our application classes implement the DCMUTILSLib interfaces directly, which would make the old casts valid. The code already passes wrappers to the solver everywhere, though, so unwrapping on the way back is the consistent choice.

Null has to be handled, because the solver can return nothing for an unknown reference. In that case the methods return null. In getSetForGeometry I keep the type check, but apply it to the handler instead of the wrapper. If the result is not our wrapper, or the handler is not an IReferenceSetXYZ, the method still returns null. getHandler's return type still needs a look, which is why I route the cast through object. Tests should check three things: a dimension and a geometry added to the system come back as the same instances through these lookups; a geometry in a set returns its IReferenceSetXYZ; and an unknown reference gives null without throwing.